Several methods in this solid-geometry class are hard to read because their local variables have generic or confusing names: `list`, `num`, `num2` and `flag`, plus a local in `FilterOutliers` that has the same name as its type, `Point3D`. Anyone reviewing the outlier filter, the edge-pair merging or the binary deserialization has to work out what each value means before they can judge the logic. Please give these locals names that say what they hold. Behaviour, signatures and the serialized format must stay exactly the same.

`FilterOutliers` copies the incoming points into a backup list and sums their coordinates into a local declared as `Point3D Point3D`. It then divides that sum by the count, so the local ends up as the centroid. Walking backwards, it skips any point whose `sdMath.AngleBetweenVectors` result against the centroid is below `b`, and the next line probably removes the rest. If nothing is left, it refills `a` from the backup. A local named after its own type compiles, but `Point3D.X += ...` and `Point3D /= a.Count` read like static member access and a type operation. That is the worst readability problem in this set. I'll call the centroid `mean`, the backup `original`, and the per-point value `angle`, so the filter condition reads as what it is.

`BuildEdgePairs` builds a `List<EdgePairMatching.EdgePairMatcher>` named `list`. It uses a `flag` to note whether an existing matcher already covers `EdgeList[i]` and `EdgeList[j]`. When no matcher does, it creates a new one holding both edges, and at the end it calls `MergeEdges` on each matcher's first two edges. Naming the collection `pairs`, the new element `pair` and the boolean `paired` makes the "already paired, so break" path clear without reading the inner loop. I'm not touching the loop structure or the `break` statements. Any questions about them belong in a separate change, not a rename.

In `Deserialize`, the first `Int32` is checked against 1 before calling `ReadVersion1`, so `version` is the honest name for it. `ReadVersion1` reads `Id`, deserializes `rationalPoint`, and then reads two counts. The first bounds a loop that resolves indices against the owner solid's `Edges`, and the second bounds one against `Faces`. So `edgeCount` and `faceCount` fit. The read order and the index range checks against `(this.Owner as sd3dSolid).Edges.Count` and `.Faces.Count` stay as they are, so files written before and after remain compatible.

I'm deliberately leaving the parameters `a` and `b` alone, even though they are just as opaque. Parameter names are visible to callers that use named arguments, and `Deserialize(BinaryReader reader)` is public. Changing them would widen the scope beyond this class's method bodies, and I'd have to check every call site. Renaming only locals keeps this a change to method bodies. The loop counters `i`, `j`, `k`, `l`, `num`, and the existing `index`/`index2`, also stay, since they are conventional enough.

The main risk with renames is a collision. If a new local shares a name with a field or property of the class, it silently shadows that member inside the method. Before settling on `mean`, `original`, `pairs`, `pair`, `paired`, `version`, `edgeCount` and `faceCount`, I still need to check the class's members. If one of them exists and the method body later needs that member, the shadowing would be a trap. The bodies here only touch `Id`, `rationalPoint`, `Owner`, `AddEdge`, `EdgeList`, `MergeEdges`, `ReadVersion1` and `Reset` as members, so there is probably no conflict today. Nothing outside this file needs to change, because every renamed identifier is method-local.

No behaviour should change, and tests should confirm that. For `FilterOutliers`, they should check that points at or beyond the angle threshold from the centroid are dropped, and that the original set is restored when every point is dropped. For `BuildEdgePairs`, they should check that the same edge pairs reach `MergeEdges` as before. For deserialization, a version-1 stream should round-trip to the same `Id`, edges and faces. Out-of-range edge or face indices should still be skipped rather than throwing.